The shared single-test settings types were renamed so their values match the terms the instrument and the app use: lead compensation that used to be "enabled" is now "user defined", and the fuse-based impedance limit is now named after the short-circuit current. The loop impedance report writer still uses the old names and the old formatting calls, so it no longer builds. The exported report must keep producing the same cells: lead resistances listed when compensation is user defined, and each limit (Ik, Zs, short-circuit current) shown with its threshold and unit.

The loop impedance report writer fills two cells from the test settings. The settings cell writes the limit, test current and lead compensation lines, and adds the L and N lead resistance paragraphs only when leadCompensationUsage equals LeadCompensationUsage.Enabled. The limit cell switches on the selected LoopImpedanceLimitSelection. Ik and Zs write their thresholds, and Fuse reads FuseSelection!.Value.ShortCircutCurrent. The results cell writes the measured resistance. Every numeric value goes through an unqualified Humanize helper, with a unit argument for the lead, threshold and resistance values.

The shared enums have been renamed. LeadCompensationUsage.Enabled is now UserDefined and LoopImpedanceLimitSelection.Fuse is now Isc. The line impedance writer is being moved to the same names (FuseTimeCurrent to Isc, FixedHighPassThresholdIk to Ik, and so on), so this file has to follow or the build stays broken. The meaning of each branch does not change. The lead-resistance paragraphs still belong to the case where the user supplies lead values, and the fuse/Isc case still reads the short-circuit current from the fuse selection. I only change the names in the comparisons and the case label. The comment in that case still says "Fuse limit". It is worth rewording to Isc so the comment matches the label.

For the numbers, I switch the threshold, lead and resistance values to extension-style calls on the value: settings.L_LeadInOhm.Humanize(Resources.OhmSymbol), settings.FaultVoltageLimit.Humanize(), and result.ResistanceInOhm.Humanize(Resources.OhmSymbol). I do not add a new local helper or qualify the calls with DataFormatter as the line impedance writer still does. The calls that take the test current and the compensation enum keep their existing unqualified form. I need to check that each receiver type has an extension overload with a matching unit parameter. If the value types are nullable, the extension has to handle a missing value the same way the old helper did, or the report text changes. That needs a look in the formatting code before I rely on it.

The paragraph layout is positional. InsertParagraph creates Paragraphs[3] and [4] only inside the lead-compensation branch, and nothing about that ordering changes. If LeadCompensationUsage has other members besides UserDefined, those still skip the lead lines as before. In the limit cell, a selection outside Ik, Zs and Isc still leaves paragraph 0 empty and writes only the voltage line. Reading LimitSelection.Value still throws without a selection, and the Isc branch still throws when FuseSelection is null. I leave both as they are.

Tests should generate a loop impedance report with lead compensation set to UserDefined and confirm that the L and N lead lines appear with ohm values. A second report with compensation not user defined should end after the compensation line. Each of Ik, Zs and Isc should produce its symbol, subscript and formatted threshold, followed by the voltage limit line. The measured resistance text should match the ohm formatting produced before the rename.